The interactive player console accepts click, type, screen, wait, back, pause/resume and quit, but nothing simulates a finger swipe across the screen. Anything driven by press-move-release gestures (scrolling lists, sliders, swipe menus) can't be exercised from a script today. I want a console command, `drag x1 y1 x2 y2`, that presses at one screen point, moves to another and lifts. It should be listed in the header comment and in the usage hint.

The command loop splits each line and dispatches on the first word. "click" resolves a widget path and runs the game for half a second. "back" toggles the Escape key through Input.HostKey with a Game.Run(Game.FRAME) step after each edge. Nothing moves the pointer between a press and a release. So any handler that watches mouse movement while the button is held never sees motion, and gesture-driven UI stays out of reach of scripts.

I'll add a "drag" case that splits parts[1] on spaces, dropping empty entries, and passes the pieces to a new Drag helper. It works on raw screen coordinates, not widget paths, because a swipe is about positions and a path only names one endpoint. The helper sets Input.mousePosition to the start point and presses button 0 with HostMouseButton. It runs the game a little, moves the position to the end point and runs again. Then it releases and lets things settle for 0.5s, like click does.

The intermediate frames matter. Press, move and release each need at least one frame so scripts notice the state change and the delta. Floats are parsed with InvariantCulture so a comma-decimal locale doesn't break "12.5". Too few numbers or non-numeric text throws, and the existing catch prints "! message", which is acceptable. The default usage line and the header comment both need the new command. A test should check that a drag over a scroll view moves its content, and that bad arguments give an error line instead of a crash.